Enum member names for query types, sort types and member display info are uppercase or inconsistent across the codebase. Examples are QueryTypes.DAX next to MDX and MD, and SortingType.Name next to ByCaption and Alpha. The members should follow normal .NET naming, so callers read consistently and one sort means one name.

In this tabular view, the code that reuses or creates a DAX server calculated member compares and assigns QueryTypes.DAX. Elsewhere the project spells the same kinds of values in several ways. SortingType has Name, ByCaption and Alpha, which all seem to mean caption order. It also has Key, Hierarchical and Backwards, where the more usual MDX-style words would be MemberKey, Hierarchize and Reverse. I am settling on Dax, Mdx, Sql and Multidimensional for query types. For sorting I am using Caption, MemberKey, Value, Property, Hierarchize and Reverse. MemberDisplayInfo gets None.

Here the edit only changes spellings. The reuse rule stays the same: an existing member is reused only when QueryType, Caption and Mdx all match. Behaviour should not move anywhere else either. I still need to check every remaining reference, including anything that stores these names as strings or serialises them, because a renamed member would break saved reports. A build plus a round-trip test on a saved report with DAX measures and sorts should pin this down.